Obstacles and clouds never appear as the minecart travels, so the track and sky stay empty and there is nothing to react to. They should appear at regular intervals of distance traveled, obstacles and clouds each on their own spacing, so the run has steady content.

Each frame, Update sets the parallax speed, adds cart progress to progressBar, and adjusts zoom and train position. The parallax script can spawn obstacles, but nothing calls it as the cart moves. It also has no cloud spawner. I want spawning tied to distance, not time or frames, so the spacing on screen stays the same at any speed. I read distanceTraveled before and after AddCartProgress and spawn when the integer count of obstacleDistance (or cloudDistance) intervals goes up. That catches every crossing of a multiple, even when a frame's step is irregular. If one frame covers several intervals, only one item spawns. I accept that at the speeds I expect. A test should check that crossing a multiple spawns exactly once and that a stationary cart spawns nothing.

The parallax side needs work too. I'm adding a SpawnCloud method that builds a sprite object just past the right edge. The cloud loop currently removes items from cloudObjs while iterating over it. So it has to iterate over a copy and destroy the clouds it culls, and I'm moving the cull threshold further left. The obstacle spawn offset divides the sprite's pixel width by 2, which looks like pixels treated as world units. Dividing by 200, like the new cloud spawn, puts each new obstacle just off screen.